The hand-maintained protobuf deserializer is harder to read and review than it needs to be. Most scalar fields are read in a single line per field number, but every DateTime field (the user's last access, logout and townout times, the new package time, tower clear time, dungeon clear time, friend request time and the other user's last logout time) uses a five-line block with a throwaway local. The file also opens with using directives it does not seem to need. I want the file consistent and compact, with exactly the same wire behaviour.

The generated-style read methods in DataSerializer loop over field numbers and switch on each one. Almost every case is a single statement: call the matching read on source (ReadInt32, ReadInt64, ReadSByte, ReadInt16) into the object member, then continue. The DateTime cases are the exception. Each opens a braced block, stores ProtoBuf.BclHelpers.ReadDateTime(source) in a local named value, assigns that local to the member, and then continues. This happens for fields 19, 20, 21 and 38 in the large user record, field 4 in the record holding clear_time, field 7 in the record holding cleartime, and fields 3 and 9 in the record holding requesttime and otheruser_lastlogouttime. Nothing happens between the read and the assignment, so the local does no work.

Writing each of these as a one-line case, assigning the ReadDateTime result straight to the member, is the same statement sequence without the temporary. The read still happens exactly once, in the same order, and continue still follows. DateTime is a value type, so no null check was skipped. I am deliberately leaving the string case that follows requesttime alone. It also uses a local value, but that local is then checked against null before the assignment, so the block is there for a reason. The point is to collapse only blocks that are pure pass-through, not to change every braced case.

At the top of the file there are using directives for System, System.Collections.Concurrent, System.Security, ProtoBuf.Meta and ProtoBuf. The parts I am editing already refer to everything by full name, for example ProtoBuf.Meta.TypeModel as the base class and ProtoBuf.BclHelpers for the date reads. So those directives are probably dead. Only ServerNet.Protocol.Tcp stays, because the message types come from there. This is the riskiest part of the cleanup. Any unqualified use of DateTime, Type, ConcurrentDictionary, ProtoReader, ProtoWriter, SecurityException or similar anywhere else in the file would stop compiling once the directive goes. Before dropping each one I need to search the whole file, and confirm it builds.

I considered going further, for example adding a small helper that reads a DateTime into a setter. That would add an abstraction and a delegate allocation or a ref parameter for no gain. A one-line case matching the style of the integer fields is the simpler choice. I am also not touching the default branch: unknown field numbers still go through source.SkipField() and continue, and the comment explaining why stays with it.

Because this is a readability change, the risk is a typo that sends a value to the wrong member. With many similarly named fields (last_access_time, last_logout_time, last_townout_time) it would be easy to pair a field number with the wrong property. I will check each collapsed case so the number-to-member mapping is identical: 19 to last_access_time, 20 to last_logout_time, 21 to last_townout_time, 38 to new_package_time, and likewise for the smaller types.

For tests, the thing to pin down is round-trip behaviour for every type that has a DateTime field. Serialize an instance with distinct, non-default timestamps in each DateTime member, deserialize it, and assert each member comes back with its own value. That catches any swapped mapping. A test that feeds an unknown field number alongside these fields should confirm the skip path still works. A clean compile after removing the usings covers the rest.